ShowReport does nothing right now, so users never see the report the message service keeps for them. It should ask the service for the current user's report and, when there is one, show it in a popup over the main window. If the service can't be reached, the app should carry on quietly.

ShowReport is an empty method that sits beside RunMetaStockUpdate. It probably runs from a background worker that checks _shouldStop, which means it is not on the UI thread. I plan to build a TLWebXmlMessage from the stored user and pass and fetch the reply from ELRIVIK\Report.php under Program.BaseURL. Then I read the Title and Message nodes through ELRIVIKUtils.GetXmlNodeContent. The window itself has to be created on the UI thread, so I create PopMsgWnd inside form.BeginInvoke rather than constructing it on the worker thread.

There are two edge cases. When Message is null there is no report, so no popup appears. When a stop has been requested, I also skip the popup. Any exception from the network or the XML is caught and ignored, because a missing report shouldn't bother the user. A test should check that a reply with a message leads to exactly one popup, and that a failed request or a reply with no message leads to none.